The options hold a connection string for the chosen database profile, but there is no open database connection behind it. Reading a remote PBX through the dial server's database tables needs one shared, open connection. That connection should be reopened whenever a profile is selected, and it should fail loudly if the database is unreachable.

Today the options class keeps `connectionstring` and the profile name. It builds the string, including the password decrypted from WinConf500DB.cfg, but nothing holds or opens a MySQL connection. The new remote-reading code in TATSList needs an open connection. So do the tests that drive it through MariaDB. That code runs deletes on the answer table and on dialog_conf, posts requests and loads answers, so a single connection owned by the options object is the natural place. Every caller already has the options object at hand.

I will add a public `MySqlConnection mycon` and an `OpenDB()` method. `OpenDB()` closes any previous connection before it creates and opens a new one from the current string. Switching profiles must not leak the old connection. I let `Open()` throw rather than swallowing the error, so the caller can tell the user the database is unavailable. The profile-selection path probably needs to call `OpenDB()`; that still needs a look. A test should set `connectionstring`, call `OpenDB()` and then run queries on `mycon` successfully.